Across the codebase, every place that needs the local player's id casts the result of LocalPlayer.GetInstance() to Player before calling GetId(). There are similar redundant casts elsewhere too, such as the segment being cast to ActionCue before the due check. These casts are noise. They make the call sites harder to read and hide the fact that no conversion is needed. Call sites should use the instance and values directly, with behavior unchanged.

In this file, the player-readiness wait loop and the clip-preparation loop both decide a player's role with a lambda. The lambda compares p.GetId() against ((Player)LocalPlayer.GetInstance()).GetId(), and if they match it uses RoomState's room kind; otherwise it uses p.SceneKind(). ApplyTableActions also casts the peeked segment to ActionCue before calling IsDue. GetId appears to be reachable on what LocalPlayer.GetInstance() returns, probably through inheritance from Player, so the cast adds nothing. I'm assuming IsDue accepts the segment's type, or an overload covers it. I still need to confirm that no IsDue overload set makes the ActionCue cast pick a different method. If it does, dropping the cast would change which overload runs.

I remove the casts rather than adding a helper for the local id. Calling the existing accessor directly is the simplest way to express the intent, and it matches the same cleanup in the score lists, the rank UI, the query senders and the controllers. The role logic itself stays the same: audience players are still skipped, and the local player still takes the room's kind. A cast that fails at runtime would throw, but if the compile-time type already supports GetId there is nothing to fail. So the main check is that everything still compiles and that no overload resolution shifts. A test should pin down that only non-audience players get PrepareClip calls and that the local player's role still comes from the room.